Several drawing and survey tools, including the polygon area tool, are full of explicit casts at call sites: points are cast to IFullPointRecord before bearing, distance, measurement and line calls, and the tool is cast to IDocumentHost when a PointRecorder is created. The values are probably already of those types, so the casts only add noise and make long calls hard to read and review. I want these call sites cleaned up so the code reads naturally, with exactly the same results for bearings, reports, recorded measurements and viewer lines.

In the polygon area tool, the angle check takes the bearing from t_Center to each of the first three points of p_Data, and every point argument is wrapped in an (IFullPointRecord) cast. WriteReport builds a PointRecorder from (IDocumentHost)this, then feeds each point's Point() into AddMeasurement through the same cast. The viewer routine draws lines between consecutive points and closes the polygon with a line from the last point back to point 0, again casting both ends. Right next to those casts, ViewerCommands.AddPoint already takes Points.GetPoint(i).Point() with no cast. That suggests Point() already returns something the point-taking APIs accept, and that the casts are simple upcasts the compiler would do anyway.

My plan is to drop the casts rather than add typed helper wrappers or change the return types of Point(). The call sites are the only noise, and changing signatures would spread well beyond what this tidy-up needs. The same pattern shows up in TraverseAdjustment, LineFitCommand and DistanceCheck: IFullPointRecord casts on Distance, TransformPoint and AddMeasurement arguments, IKeyedItem casts on GPntId.AreEqual, a (SurveyTable)null argument to SetFieldKind, and an (ActionMode)0 argument to WriteRaw. I'll handle those in the same pass so the style stays consistent across the tools.

The real risk is overload resolution. A cast can quietly choose one overload over another. So for GeometryOps.Bearing, GeometryOps.Distance, AddMeasurement, AddLine and the PointRecorder constructor, I still need to confirm that only one candidate fits once the cast is gone, or that the best match is the same one. Casts on null and on the literal 0 need the most care. A bare null could become ambiguous if SetFieldKind has another overload whose third parameter is a reference type. A literal 0 converts implicitly to any enum, so it could bind to a different overload of WriteRaw than (ActionMode)0 did. If the compiler flags an ambiguity anywhere, I'll keep that single cast rather than guess.

To verify, every affected project should build with no new warnings or ambiguity errors. A test should then pin the behaviour down. For a known polygon, the three bearings and the pass/fail result of the angle check should be unchanged. The report should list the same points, segment distances and flags in the same order. The viewer should still get one line per consecutive pair plus the closing line from the last point back to point 0. Comparing report output before and after on a sample polygon and a closed traverse would cover the other tools as well.